In the boss-spawning helper, the local that holds the freshly created boss is named `bsbs`. The name is unclear and hard to read in the loop that keeps summoning it. Give it a descriptive name so the helper reads clearly. Behaviour must not change.

SpawnBoss builds an MBoss at Vector2.Zero with the given difficulty, faction and rand. It stores the boss in a local called bsbs and assigns that to the out parameter boss. It then returns an ALoop whose condition is that bsbs is not dead and whose body calls bsbs.Summon(game). The comment explains the intent: the storyboard waiting on this loop finishes only when the boss dies. The name bsbs gives a reader no clue to this, so I am renaming the local to newBoss.

This is purely a rename. The two lambdas capture the same local under its new name, so the closure semantics stay the same. The out parameter already takes the name boss, which is why newBoss is used instead. No caller can see the local, so nothing outside the method changes. No new test is needed; existing behaviour around the loop ending at the boss's death should still pass unchanged.